The facet view configuration can't say whether a view is exportable, whether it appears on the user information page, or which keys of a selection it takes over when the selection changes. Configurators need these as XML attributes on a view: `IsExportable` and `ShowInUserInformation`, both off by default, and `SelectionMode`, defaulting to all keys. Callers also need a simple way to ask whether a view is offered in the menu. They also need to get the view's filters that a context token's tags admit, in their configured order, without repeating that logic at each call site.

Today the facet view rule carries flags such as `ShowPersonalProxies` and `ShowFallbackInEditorMode`, a `Locations` collection, a `FacetViewFilterSet`, and derived members like `ApiName`. It has no setting for exportability, for the user information page, or for selection behaviour. I'll add `IsExportable` and `ShowInUserInformation` as `XmlAttribute` booleans with `DefaultValue(false)`, matching the existing flags. The selection setting becomes a `FacetViewSelectionMode` property serialized as `SelectionMode` with `DefaultValue(FacetViewSelectionMode.All)`. Because `DefaultValue` only tells the serializer what to omit, I need to check that `All` is the enum's zero value. If it isn't, the property needs an initializer, or an omitted attribute would silently mean something else.

For the menu I won't add another attribute. Menu placement is already expressed by `Locations` holding `LocationType.Menu`, so a read-only `ShowInMenu` marked `XmlIgnore` keeps a single source of truth and adds nothing to the XML.

The filter query goes on the rule as `GetFacetViewFilters(ContextToken)`. It takes `FacetViewFilterSet?.OrderedTypes` and falls back to an empty sequence when there is no filter set. It then narrows the result with `GetValidByTags(token?.Filters)`, which needs the `FrameworkServices.Utilities` namespace imported. A null token passes null tags through, so I still need to look at how `GetValidByTags` treats null: whether it admits everything or nothing. I should also confirm it keeps the configured order. Existing call sites that do this filtering by hand should probably switch to the new method.

Tests should cover several cases. XML round-trips must omit the defaults and read back the set values. `ShowInMenu` should be true only when Menu is among the locations. The filter method needs coverage for a missing filter set, a null token, and tags that admit a subset, with the order preserved.